The tests build the menu's enterMain their own way. That version has a four-sprite map, an icon and a map name, but no question panel. So new games, continue, credits and social tests all run against a menu that differs from the one Program builds. The tests should use the same fully wired menu the program uses, so both paths stay in step.

Today Program's Main builds the menu inline. It creates an inactive "menu" GameObject, adds enterMain, and wires mapIcon, mapName and questionPanel from children. Then it activates the object and calls somethingNew directly. Meanwhile the Game test base has its own Menu helper that builds enterMain through Make with a Sprite[4], a loose icon Image and a Text. That helper sets no questionPanel and uses a different hierarchy. So NewGame and the Continue, Credits and Social tests exercise a menu that Program never produces. Any behaviour in enterMain that relies on questionPanel or on children under the menu object can differ between the two.

I'll lift the menu construction out of Main into a public static method on Program that returns the wired enterMain. Main calls somethingNew on it and then runs its three-second loop as before. I'll delete Game.Menu, and NewGame and the three tests will call the Program method instead. I'm choosing this over patching Menu to add the missing field, because a single builder can't drift. The method has to stay public and static so the test classes can reach it.

One open point is the map sprites. Menu used to set a four-sprite map array, and I still need to check that the Program builder sets map the way enterMain expects. The existing tests should then pin down that continue with no save alerts "NIE MASZ ŻADNEGO ZAPISU!" and leaves the scene empty, and that the credits and social calls still print their lines.